Several application services use variable and lambda names that don't match the data they handle. In the brand export query, for example, the lambda parameters are called `mtCon` and the result is `motivoGroup`, though the code works on brands (`Marcas`). Other services use names like `TaAux`, `piDB` or a capitalised `Local`. These names make the code hard to read and review. I want descriptive names that match what each value holds, with no change in behaviour.

The brand query joins `contexto.Marcas` with `WebsApi` rows filtered by `idPaginaWeb` and `Maestro == 4`. It projects an anonymous row, groups by the whole row and materialises the groups with `ToListAsync`. It then returns a lazy `Select` into `MarcaIntPrestashopDto`. The names come from a different concept: `mtCon` for a brand, the same name reused for the joined row in `GroupBy`, and `motivoGroup` for a list of brands. I'll rename the join parameter to `marca`, the grouping parameter to `fila` and the result to `listaMarcas`. I'll leave the query shape alone: the join keys, the projection, grouping on the element itself and the deferred projection over in-memory groups all stay as they are. Lambda parameter names inside an expression tree don't affect how it is translated, so the generated query should be identical.

The same clean-up applies to the related services. That means lower-casing `Local`, giving the tallaje and tipo-artículo locals meaningful names, and clarifying the EAN-derived ids, the permission flag and the client list. Each is a local rename only. A test should pin down that each method returns the same rows as before, including how duplicate joined rows collapse under the `GroupBy`.